Text measurement in the extenders is unreliable in several ways. Fonts sized in centimetres come out about ten times too large. Font sizes that have no fixed pixel value produce nonsense measurements instead of using the usual 10-point default. Concurrent requests measuring text at the same time can fail, because they share one cached bitmap. The clamped substring path also does not go through the same handling as the general substring helper. Measurements should be correct for every font unit, should fall back sensibly, and should be reliable under concurrent load on a web server.

The measuring code gets the size through GetFontSizeUnitValue and sets fontUnit to Pixel. It switches to CONST_FONT_SMALL in points only when font.Size.IsEmpty. For sizes with no fixed pixel equivalent, the helper probably returns a negative value, and that value goes straight into font construction. I'll widen the fallback so that a negative fontSizeValue is treated like an empty size. The Cm branch then multiplies the value by 10. Because the unit is already Pixel and the helper probably already converts centimetres, this inflates cm fonts tenfold, so the factor should become 1. I'll check the helper's Cm conversion to confirm that no extra scaling is needed. A test should check that a cm-sized font measures close to its equivalent pixel size, and that a relative size measures the same as the empty-size default.

MeasureStringSingleLineForAzureError creates a static 1x1 _refBitmap lazily and calls Graphics.FromImage on it for every call. On a web server, several threads can race on the null check and create separate bitmaps. GDI+ also does not allow the same image to be used from several threads at once, which probably explains the intermittent failures. I'll put a dedicated static lock object around both the lazy creation and the Graphics use. Creating a fresh bitmap per call would also work, but it would throw away the point of the cache. Measurements are short, so serialising them costs little. A stress test that calls the method in parallel should finish without exceptions and return consistent sizes.

In the substring helper, the branch where startIndex + length runs past LengthInTextElements calls stringInfo.SubstringByTextElements(startIndex) directly. I'll send it through the single-argument Substring(text, startIndex) overload instead, so both clamping paths share the same start-index handling. That overload still needs a look to confirm how it treats a start index at or beyond the end. A test should cover overlong lengths and a start index at the boundary.